The book-selection step of the initial sequence runs when a user signs in to the accounting content, but the tests do not cover it against the real book data. It is unclear whether it lists the organisation's open books for the current year, together with the "all books" entry, when no book is stored and several are open. It is also unclear whether it drops a malformed requested book instead of failing or keeping it. I want a test that drives the step end to end on the SQLite database and pins down both behaviours, so regressions in the wiring show up.

The test class already builds a SQLite database from db/eko.sql and a session whose economic context (organisation, year, unit) is set. It has a Book helper that inserts a book and an EkoUserProcess wrapping the app context. GEkoBookInitStep, though, runs inside an initial sequence, and its steps probably expect an authorized login process rather than a plain user process. So I need a small login-process type over the same IGAppContext that derives from GInitialSequenceUserProcess and calls SetIsAuthorizedFlag(true) in its constructor.

For the scenario, I add a second open book, DEN000000005 ("Pokladna"), for organisation 00012345 in 2026. DEN000000001 is presumably seeded by the fixture already. I commit so the step's queries see it. The request parameters carry ixp_den set to "ABC", which is not a well-formed book id. The step configuration uses content "ucto", YearFilterType CurrentOnly, TypAgFilter { 1 } and EnableYearBooks false. That keeps the list limited to current-year open books and avoids pulling in year books that would blur the expected set.

The test should pin down three things. First, the result code is NeedMoreInfo, because with no stored book and several candidates the user has to choose. Second, the malformed ixp_den has been removed from the parameters dictionary, so it is discarded rather than left for a later step to trip over. Third, the output is a one-of-N choice whose table is a sequence of GEkosdenDto containing exactly "*", DEN000000001 and DEN000000005. I trim the ids because the column is probably fixed-width, and I sort the values so the assertion does not depend on the order the step lists them in.

Edge cases matter for how the assertions are written. If the fixture's own book were not open, or were in another year, the expected set would change, so it is worth checking the seed when the test is first run. Casting the table to an IEnumerable of GEkosdenDto assumes that is the type the step produces; if it fails, the cast will say so clearly. No production code should need to change.